Callers across the codebase must cast `Main.Instance.GuiManager` to `IScreenMessagesManager` (and sometimes `IDialogsManager`) to show a screen message or open a dialog. That clutters every call site and ties it to `Sh.UnityUI.GuiSystem`. Callers should be able to call `ShowMessage` directly on the GUI manager.

Right now, in the clan-war map logic, the restricted-point check and the missing-rights warning both cast `Main.Instance.GuiManager` to `IScreenMessagesManager` just to call `ShowMessage` with a localized string. That cast is the only reason the file imports `Sh.UnityUI.GuiSystem`. The same pattern repeats in the clan-war entry point, the unit renaming UI, the quests, child growth, training rooms, the lottery, the festival shop and the crusade manager. The crusade manager also has an `IDialogsManager` cast around `ShowDialog<CrusadeDialog>`. Other code, such as `ShowDialog<ClanWarDialog>`, already calls `ShowDialog` on `GuiManager` with no cast.

The cleaner fix is to expose `ShowMessage` on the type that `GuiManager` is declared as. Keeping the interfaces and hiding the cast in a helper would still leave each caller going through an extra indirection. Once that type exposes it, I drop the casts and the now-unused using directive everywhere. The behaviour and message keys stay the same, so the compiler is the main check. I still need to confirm that no other `GuiSystem` types are used in the files that lose that import.